The template column details page misbehaves when columns are edited or deleted. Saving an edit without renaming the column is rejected as a duplicate. Reference table, reference column, rule and group dropdowns do not show or save the stored values correctly. A failed database update or delete only writes to the log, and the user sees nothing. Deleting a column, or resequencing after a delete, can touch same-named columns in other templates. Clearing the form with no template selected runs a malformed query. Edits and deletes should affect only the intended template and row, and failures should be reported to the user.

The duplicate check in btnAddGrid_Click scans the session DataTable for any row whose ColumnName matches the textbox. In update mode the row being edited always matches itself, so an unchanged name is refused. When btnAddGrid.Text is "Update", I want the query to skip the row whose position in dtMasterInfo equals gvColumnDetails.EditIndex. This assumes grid row indexes line up with table row indexes. That probably holds as long as the grid isn't paged or sorted independently, and I should confirm it. The in-grid update branch indexes rows with an `index` that comes from elsewhere. I'll read it from gvColumnDetails.EditIndex right there so both paths agree on which row is being edited.

The dropdown binding is a real bug. Assigning SelectedItem.Text renames whichever item happens to be selected, usually the first. It doesn't select the stored item. For the reference table, rule and group I'll set SelectedValue instead. For group I'll only do that when GroupId is non-empty. The reference table and column lists also get a leading "Select …" placeholder, built from the label text with its last two characters trimmed, so an unset reference has somewhere to land. On save, a placeholder selection (index 0) has to become an empty string rather than the placeholder text. Otherwise "Select GroupId" would end up in the database.

The grid reload after a save selects columns with no row Id. The update path writes Where Id=@Id, so the grid data probably needs SelsalixTemplateDetails.Id to be present. I'll add it right after ColumnName. Before I settle that placement, I need to check every positional Rows[i][n] access, and what AddAutoIncrementColumn prepends, so that shifting the columns doesn't break the code that reads by position.

Deletion is keyed on ColumnName alone. That covers the Sequence lookup, the DELETE, and the loop that renumbers the following rows. Column names are only unique within a template, so another template's column with the same name can be read, deleted, or renumbered. Each of these statements should also filter on TemplateMasterId, taken from the "id" query string. The ODBC lookup can pass DBNull when the id is missing. The SqlCommand paths pass the raw value, so I should check what a missing id does on those paths.

Right now both catch blocks only call exp.WriteToLog, and the flow continues as if the operation succeeded. After logging I'll register the same alert-startup-script pattern the page already uses, with "Record could not be updated." or "Record could not be deleted.", and return. Returning means no later grid rebind or resequencing runs on a transaction that has already failed. The clear routine builds "templatemasterid=" + TemplateId() with no check. When TemplateId() is empty that produces invalid SQL, so I'll only query for the next sequence when an id exists.

For testing, I should check four things. First, editing a column and saving it unchanged succeeds, while renaming it to another existing name is still rejected. Second, opening an existing row preselects its reference table, rule and group without changing any dropdown labels, and saving with placeholders selected stores empty strings. Third, with two templates that share a column name, deleting in one leaves the other's row and sequences untouched. Fourth, a forced database error during update or delete produces the alert and leaves the grid unchanged.